The data-access code for the Options and suggest-folder tables does not work as written. Each command builder adds a predefined parameter and then sets its SourceColumn and SourceVersion, but it treats the result of the add call as the parameter itself, which the collection's add does not give back. This blocks the code from building, and with it the restore dialog, which reads and writes these tables. Every insert, update and delete parameter needs to come out bound to its column on the current row version, so that saving and restoring options and folder suggestions works again.

Every command builder here follows the same shape. It takes a predefined parameter from Parameters, adds it to cmd.Parameters, assigns the result of that add to a local p, and then sets p.SourceColumn to the matching ColumnNames entry (or a literal column name in the suggest-folder builders) and p.SourceVersion to DataRowVersion.Current. The Options delete command binds only OptionID. The larger Options builder binds every column, from OptionID through ForwardAsAttachment. The suggest-folder builders do the same for SuggestFolderID, FolderPath, EntryID, StoreID, Domain, Firstname, Lastname, Keywords and FolderName.

The fault is in that assignment. The add overload that takes a parameter object returns the position it was placed at, an int, and not the parameter. An int cannot be put into an IDbDataParameter or SQLiteParameter variable, so these builders cannot compile as they stand. Even if a conversion existed, p would not be the parameter in the collection, and SourceColumn would never reach it. The base adapter would then have nothing to fill values from, because the comment here says SourceColumn must equal the DataTable column name.

I want p to be the exact object that now lives in the collection. The simplest way is to take the index that add returns and read the collection's indexer at that position. The parameter was just appended, so that slot holds the instance I added. The typed indexer on the SQLite collection probably returns the SQLite parameter type, so this works both for the SQLiteParameter locals and for the IDbDataParameter local in the Options builders, provided cmd there is the concrete SQLite command. I should confirm that, since the plain interface indexer returns object and would need a cast.

I considered two other options the code suggests. One is to hold Parameters.X in a local, add it, and configure the local. The other is to switch to the name-and-type add overload that does return a parameter. The second would redefine every parameter and drop whatever Parameters.X already sets up, such as name, type and size. The first is sound, but it turns each line into two. Indexing by the returned position is a single expression, keeps each block unchanged except for that one line, and can be applied mechanically across all the builders in both files. I can also do it on the other builders of the same shape that I have not yet gone through.

One edge worth a look is whether Parameters.X hands out a fresh instance on every access or a shared one. If it is shared, adding it to a second command's collection could conflict. This change does not alter that either way, but I want to know which it is before relying on these commands in several adapters at once. Behaviour otherwise stays as it is. The SQL text, the parameter order and the choice of DataRowVersion.Current, including for the delete key, are untouched.

For tests, the new dialog driver exercises DlgRestore end to end. It picks a file through Browse, steps through the wizard pages and waits for lblStatus on the finish page, so a restore that reaches these insert, update and delete commands shows whether the rows are really written. I would also like a direct check that each built command has one parameter per column and that every parameter in cmd.Parameters carries the expected SourceColumn and a SourceVersion of Current. That catches a builder that configured something other than the collection's own object.